The claimable state selector does not build. Its state-change path relies on helpers that do not exist, and it does not supply what the shared game-object selector base requires. I want it to compile and to show the not-claimable-yet, claimable or claimed view that matches its state, both at start-up and whenever the state changes.

ClaimableStateSelector extends AbstractGameObjectSelector. Its ChangeState calls stateStack(StateVal(newState, PROGRESS_COUNT)) and then stores newState, but neither stateStack nor StateVal is defined. It also overrides neither GetGameObjects nor GetInitiallySelectedGameObjectIndex, which the base probably requires. The other selectors, such as VisualStoryMissionNode and the new AchievementStateSelector, implement both overrides and switch views through SetSelected with the enum cast to an int. I'll follow that pattern and keep the existing call site as it is. StateVal returns (int)value and ignores count. stateStack forwards the index to SetSelected. The two overrides return notClaimableYetState, claimableState and claimedState in that order, and (int)state as the initial index.

The main risk is order. The array must match the member order of Progress, which is probably not-claimable-yet, claimable, claimed. That still needs a check, because a mismatch would silently show the wrong view. The serialized state also decides the first view. A test should pin each Progress value to its own object, with the other two hidden. It should also check that the initial selection follows the serialized state.